When a player has no free sweeps left, the ten-times sweep checks stamina for a hard-coded 10 runs, but the paid sweep that follows runs MaxSaoDangNum times. If the cap is not 10, the power check and the actual sweep disagree. They should always use the same count.

OnSaoDang10 works out a sweep count. It takes GameMgr.GamePlayer.FIGHTSWEEPTIMES and caps it at MaxSaoDangNum, then passes that count to GameMgr.CheckPower with currSelLevelId and hardType. When FIGHTSWEEPTIMES is zero it replaces the count with a literal 10. The paid branch, which runs when FIGHTSWEEPTIMES <= 0, sweeps MaxSaoDangNum times, as the existing comment says. So whenever MaxSaoDangNum is not 10, the stamina check is for the wrong amount. It is too strict if the cap is lower than 10 and too lenient if it is higher.

The fix is to fall back to MaxSaoDangNum instead of the literal, and to update the comment to match. I'm keeping the change small rather than reworking the branch. One edge case: the zero test only catches exactly 0, while the paid branch uses <= 0. If FIGHTSWEEPTIMES could ever be negative, the count would stay negative. That probably needs a separate look. A test should pin that zero free sweeps with a cap other than 10 checks power for MaxSaoDangNum.